The main menu offers only Play Game, Scoreboard and Exit. There is no way for a player to reach game options from the menu, so any settings have no entry point. Add an "Options" item to the main menu, between Scoreboard and Exit and in the same style, so that choosing it opens the options screen.

Today the main menu builds three entries. Each one sets Customized, so MenuScreen's layout skips them and each gets a hand-picked Position. Play Game is at (900, 200), Scoreboard at (900, 270) and Exit at (950, 320). Exit is wired to OnCancel so it asks the same confirmation as the cancel key. Because the positions are fixed, I can't just append an entry and let the layout flow. I place Options at (900, 320), the slot Exit used, and move Exit down to (950, 370), keeping its offset to the right.

The new entry also has to go into MenuEntries between Scoreboard and Exit, because that list order probably drives keyboard selection order. Its Selected handler, OptionsMenuEntrySelected, still needs to be written in this screen, following the pattern of ScoreboardMenuEntrySelected. Whatever options screen it opens still needs a look. A test should check four things: the entry order, that Exit still goes through OnCancel, that choosing Options opens the options screen, and that the 50-pixel gap does not make entries overlap at the font's size.